The operations export built by the playout IPC server no longer lines up with the shared broadcast-clock and frame helpers. Its broadcast-day labels must be stable `yyyy-MM-dd` strings that do not depend on host culture. Queue pulls without a record must still be left out of the export.

Today the export builder labels each row's broadcast day with `BroadcastClock.Across(utc, TimeZoneId, BroadcastDayStart).Day`. It converts unit durations with `OperationsExportTimecode.Frames`. It drops pulled-without-record rows by comparing `row.Action`. I want the day to come from `BroadcastClock.GetBroadcastDate` with the channel's time zone and `BroadcastDayStart`. I format it explicitly with "yyyy-MM-dd" and `CultureInfo.InvariantCulture`, so the label cannot change with the server's regional settings. Durations go through `FrameMath.Duration` with the same `frameRate`. The exclusion compares `row.Title`, which is probably the field that carries "transfer.queue_pulled_without_record" on these rows. I still need to confirm that against the row type.

The support-bundle path in the same partial class also needs updating, from `SupportBundleWriter.Write` to `SupportBundle.Write`. Tests should cover three things:
- A UTC instant after local midnight but before `BroadcastDayStart` still gets the previous date, rendered identically under a non-invariant culture.
- Rows titled with the pulled-without-record key are excluded.
- Frame durations are unchanged for a known `frameRate`.